Two things go wrong when server datagrams arrive that the client doesn't expect. First, while the client awaits an answer (for example, fetching the room list), a chat line from someone else in the room can get in the way. A chat containing the word "Resonse" is taken for the answer, and any other relayed command makes the request come back empty. Second, while the background listener runs, an answer nobody is waiting for stays queued, and later chat is never shown. Requests should get their real answers, and chat should keep flowing.

WaitForResponse looks at the next datagram's text and classifies it by substring. Plain "Resonse" means it is treated as a response, and plain "Command" means it is a command. Both are bare words, so a chat message holding "Resonse" is misread. A relayed command that arrives mid-wait is consumed and handed to ServerCommandHandler, and then the method falls through to return null. The caller that asked for rooms therefore gets nothing, even though its answer is probably right behind. In the listener loop, only datagrams containing "Command" are consumed; anything else is peeked and left in place. As I read it, that stalls the loop on the same datagram, so later chat never gets displayed.

I'll match on the quoted field name followed by a colon: "\"Resonse\":" and "\"Command\":". Inside a JSON string value, a quote is always escaped with a backslash, so chat text cannot produce that exact sequence. That is simpler than trial-deserializing into both package types. After processing a command mid-wait, I'll call WaitForResponse again so the caller still receives its answer. The recursion only deepens by one level per interleaved command, which seems acceptable. In the listener, non-command datagrams get read and dropped, because no one awaits an answer while it runs.

Continuing the wait has a knock-on effect in the disconnect path of the command handler. The "Has disconnected" chat is sent with the default wantAnswer, so its wait reads one datagram, probably the relayed copy, before the disconnect request goes out. It should be sent with wantAnswer false, like any chat line. Its relayed copy will then be processed while the disconnect answer is awaited.

Tests should pin down two cases. In the first, a second user chats "Resonse" into the room before FetchAllRooms, and the single created room still comes back. In the second, with the listener running, an unawaited fetch answer arrives, then a chat. The chat text should appear on the console output.